When an address picker shows its prompt item ("Choose"), the combo's selected value is the prompt text instead of nothing, so the picker can request a place's children by a code like "Choose". Only a real place should yield a Code, and the prompt should yield none.

SetDataSource puts a prompt at the top of the list. If textAll is given, it inserts an item with Id 0 whose Code is textAll. Otherwise, if choose is given, it inserts an item with Id null whose Code is null for Location lists. For Location lists the value member is the Code. The choose branch already handles this, but the textAll branch does not, and the address pickers pass their prompt as textAll. So selecting the prompt yields the text itself, and a GET Location/{level}/{code} call can go out with that text as the code. I will make the textAll item's Code null when byCode is true and keep textAll as its Code for every other list, so other combos keep their current value. Moving the pickers over to choose would also work, but it would change their Id from 0 to null and touch every picker.

The existing test passes "Choose" as choose, which already works, so it misses the real path. It should pass null for choose and "Choose" as textAll, then check that SelectedValue is null on the prompt and "12" after picking Phnom Penh. The pickers' handlers probably need a look to confirm they treat a null value as "nothing picked".